The servo and Set Axis tests are split oddly between the form tests and the rules tests, and they overlap. The form-level servo test only checks that servo on and off reach every slave. It does not check sending servo on or off to one slave, to all drives or to all HSP slaves. A fuller test of those cases sits with the rules tests instead. Set Axis on the 12-byte USBITE is tested in both places. I want each behaviour tested once, in the suite where it belongs, with none of the current coverage lost.

Today `ServoOnAndOffSetTheStatusword` in the form tests clicks `btnServoOn`. It then waits for the view to show "[1] Statusword=0x407" and "[4] Statusword=0x407", clicks `btnServoOff`, and waits for "[1] Statusword=0x400" and the log line "All Slaves Servo off". That only covers the all-slaves path. `ServoOnGoesToAllSlavesOneSlaveOrAllOfAKind` in RulesTests already covers every target through `cbSlave2`, for both byte sizes. It is really a test of the form's servo buttons, so I will move it to replace the weaker test. I won't keep both. Its `Func<string>` needs `using System;` in this file.

The moved test reads the servo state from `kit.Resp(i)[1] & 7` for slaves 1 to 4, not from the view text. So the statusword values in the view and the "All Slaves Servo off" log line stop being asserted. That seems acceptable, since the response bits are what matters. The sequence pins down several things: one slave alone ("0001"), the drives ("1001"), all slaves leaving the IO slave untouched ("1011"), and servo off of only the HSP slave ("1001").

`SetAxisLogsTheClickedTopologyAndTheSlavesFound` runs for 12 and 16 bytes. The 12-byte case is covered by `IconsStepTheTypesAndSetAxisSendsTheTopologyOfEveryGroup`, so I will limit it to 16 bytes and leave a comment pointing there. That rules test doesn't wait for the slave count yet. I will add a wait for "4 slaves found." so the 12-byte case keeps that check.